The unpacking recording screen has several small defects. When video sync is on, the separator next to the sync label never appears. The monthly usage count ignores records made on the last day of the month after midnight. The usage indicator is not suppressed for SQLite storage, though the comments say it should be. The camera setup logs audio success even when the configured microphone is missing. When the camera, the video sync folder or the WMS link fails, the form keeps initialising after it closes. These should all behave as intended so that counts, status indicators and startup failures can be trusted.

Each fault here is a slip on a single line, not a design problem, so I am fixing them one by one. In the video sync block, `videoSyncLabelElement.Visibility` is set to Visible twice and `videoSyncSeparator` is never touched. The first of those two lines should set the separator. One sibling form has the same copy-paste slip, so I will correct it in the same way.

For the usage count, `PackingCount` builds `from_date` as day 1 at 00:00:00 and `to_date` as the last day of the month, found with `DateTime.DaysInMonth`, at 00:00:00. That end bound drops almost all of the last day. A record made at noon on the 31st falls outside the window, so the monthly count runs low on the one day it matters most. I am moving the end to 23:59:59 on that day. An exclusive bound at the first of the next month would also work, but that means changing how the range is used in the query. The other forms build the same strings, so keeping the same shape lets them all get an identical fix. The month and day are still not zero-padded. I am not changing that here, but it is worth checking that the server parses such strings the way the start bound expects.

`SetUsedCountSize` guards with `USE_LOCAL_DB || USE_LOCAL_DB`, which is plainly a typo. The comment in `PackingCount` already says the count is hidden for both local and SQLite storage. With SQLite the separator gets collapsed, but `SetUsedCountSize` would still go on and update the indicator. I am making the guard check `USE_SQLITE_DB` as its second term, and updating the comment so it says the early return covers both.

In camera initialisation, the audio lookup calls `GetAudioList().IndexOf(...)` and throws the result away. The next `if (index >= 0)` then tests whatever `index` held before. That is probably the video index, which is non-negative at that point because the earlier video failure returns. So audio always reports success, and a missing microphone is never logged. Assigning the result to `index` fixes this, and the existing success and error branches stay as they are.

Several failure paths show a message box and call `Close()`, then fall through. This happens for the camera, for video sync folder access, for WMS initialisation and for a WMS web result that fails. The code after them keeps running on a form that is closing: more WMS setup, more message boxes, and probably handlers or devices left half-started. Adding `return` after each `Close()` stops initialisation at the first fatal error, which is what the message text already tells the user. I need to check whether the surrounding method does any cleanup at its end that these returns would now skip. The other forms get the same returns. They also have separate fixes, such as `WMS.USE && WMS.USE` becoming `WMS.ENABLE` and clearing `product_dt` before each WMS lookup.

Tests should cover these cases. A packing record made on the last day of the month in the afternoon should be counted. With SQLite enabled, the used-count indicator should stay untouched. If the configured audio device is absent while the video device is present, the audio error should be logged. A simulated camera failure should produce exactly one message box, with no WMS initialisation afterwards. With video sync enabled, both the separator and the label should be visible.